The XAdES signing call in this interface no longer compiles, because the enum member it uses to pick XAdES version 1.4.1 does not match the member name the GXAdESDescriptor type now exposes. Signing must build again and keep producing XAdES 1.4.1 signatures.

Right now the enveloped signature is built with RSASHA256 and SHA256, a GXAdESDescriptor that turns off the production place, attaches timeStampInfo only when addTs is set, and sets XAdESVersion to GXAdESDescriptor.XAdESVersionEnum.V141. The enum probably no longer has a V141 member, and the 1.4.1 version now goes by XAdES_v1_4_1. So the build breaks on this one reference while the intent stays the same. The fix is to point at XAdES_v1_4_1. I don't pick a different version or put a numeric cast in its place, because what we want is exactly 1.4.1 and the output should stay as it is.

Nothing else in the call changes: the signature type, the algorithms, the reference attribute arguments, the "ds" prefix and the trailing flags all stay. I should search the rest of the project for other uses of V141 that need the same rename. A test should sign a sample document both with and without addTs and check that the resulting XAdES properties still declare version 1.4.1, and that the timestamp is present only when requested.